When the V23 add-in hands a standard body across, only the per-face facets survive in the body info. The edge polylines that came with the source tessellation are lost, and there is no record of whether the body's CAD mass properties should be used. Downstream steps therefore cannot reuse the whole tessellation or honour the CAD mass properties. The body info needs to carry both.

Today StandardBodyInfo is built from a Dictionary<Face, FaceTessellation>, which it keeps as SourceFaceTessellations. It also holds the volume, surface area, closed flag, transform and the topology maps. The V23 add-in has a TessellationData object that holds the face facets and also the edges' polylines. Reducing it to the face dictionary drops the edge data. It also leaves nothing that later code, probably the part-level check IsAllTessellationDataIncluded and the new edge mappings, can use to decide whether a body needs tessellating again. The add-in also knows whether CAD mass properties apply, but the body info has nowhere to hold that.

I won't replace the existing constructor. Instead I'll add an overload that takes the TessellationData and a useCADMassProperties flag. It chains to the current constructor with a copy of sourceTessellationData.FaceTessellation, so SourceFaceTessellations stays filled for existing callers. The overload then stores the full object in SourceTessellationData and the flag in UseCADMassProperties. Callers of the old constructor get a null SourceTessellationData and false for UseCADMassProperties, so any consumer has to check for null before reading edge polylines. Copying the dictionary keeps the face map apart from the source object, so entries added to or removed from one do not show up in the other. A test should check that the overload fills SourceFaceTessellations with the same faces as the source, keeps the same TessellationData instance, and stores the flag exactly as passed.